Several files import namespaces they no longer use. That makes it harder to see what each file really depends on, and it gets in the way of moving types around. Each file's using directives should match its real dependencies, including one that now needs state definitions.

In this file, the imports of Calnorex.Commons.Exceptions and Calnorex.Commons.Services.Models seem to be leftovers, and I should confirm that nothing in the body still uses a type from either namespace. The file probably now refers to a type from Calnorex.Commons.Models.States.Definitions, so it needs that import. I'll swap it in where the Exceptions import was rather than re-sort the whole block. That keeps the change small, even though the new line then sits a little out of alphabetical order next to the Facades imports. The same trimming applies to the card view files and to the large view file that imports sixteen unused Game namespaces.

There is no behaviour to test here. The real check is that the project still compiles with no unresolved or ambiguous type names. I should look out for extension methods, because an import that seems unused can still be what brings them into scope.